Several test classes repeat the same plumbing. One part captures what a plug-in writes to the console. The other builds the descriptor the host hands to plug-ins, with command-line arguments and p: parameters. This test file has its own private copies of both, and the exporter test hand-rolls the console redirection inline. When one copy changes, the others drift. The shared test host should be the one place that does both things, so every test gets console output and plug-in descriptors the same way, with the same normalisation of line endings.

This test file keeps two private static helpers. Descriptor(main, net, args, parameters) calls TestHost.Descriptor(main, net) only so the net gets opened in the main window, and throws that descriptor away. It then builds a second PDNAppDescriptor by reflecting on the first non-public instance constructor, passing the real args and parameters. Output(action) swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text with carriage returns stripped. The bounded saturation test, the AUTOMEAS test and the TRANSFORMLTL test all depend on these helpers. The exporter test elsewhere does the same redirection by hand and does not strip "\r".

The duplication exists because TestHost.Descriptor only knows how to build a descriptor with an empty argument list and an empty parameter dictionary, and TestHost has no output capture at all. I want to give TestHost.Descriptor optional args and parameters that default to null and fall back to empty collections. Existing two-argument callers then keep their behaviour, and this file can pass its lists straight through. That also ends the odd double construction, where one descriptor is built only to be discarded. Output moves to TestHost unchanged. I prefer optional parameters to an overload, since the reflection call stays in one place.

Once the helpers are gone, the System.Reflection using in this file has no other user among the lines I see. I still need to check the rest of the file before dropping it. The four call sites switch to TestHost.Descriptor and TestHost.Output. The exporter test's inline redirection can become TestHost.Output wrapped around TestHost.WithDialogsClosed. That test then sees output without carriage returns. I should check that its assertions on console don't rely on "\r\n". A separate test class that builds FormalMethodsAnalysis results through TestHost.Descriptor can share a small local helper for its repeated reflection, while I am tidying.

For edge cases, a null netPath still skips OpenFile as before. Passing null args or parameters must yield empty collections, not null, because the plug-ins probably read them without checking. Output must restore Console.Out even when the action throws, and the moved code keeps its finally block for that.

No new test is needed for the helpers themselves. The existing tests pin down the behaviour. AUTOMEAS must still find "True;" and the "AUTOMEAS;m1;drain;restarting;…" line. TRANSFORMLTL must still write the two expected lines of ltl.csv. The bounded saturation result parsing must still read the last line. The exporter and formal-methods tests should pass unchanged through the shared helper.